In the settings constructor, the string holding the panel materials YAML is named `der`, which says nothing about its contents. Other files have similarly opaque locals. The variable should get a descriptive name so the resource-loading code reads clearly, with no change in behaviour.

The constructor builds the Resources folder path under the user's ApplicationData for this package name and version. It reads PanelMatsTypes.yaml into a local called `der`, deserializes it with an underscored naming convention into a list of `Material`, and assigns the list to `PanelMaterials`. The name `der` gives no hint that the string is raw YAML for panel materials, and that costs readers time because the next lines also read SupportElements.json. I'll rename it `matsYaml`, which matches `mats` and says both what it holds and what format it is in. The same cleanup covers `crockHookPath`, `clb` and `plp` in the other files, which become names that describe their role.

This is a local rename only. The file read, the deserializer setup and the assignment stay exactly as they are, and the missing-file exception still surfaces from the same call. Its only two appearances are a few lines apart, so nothing else needs to change. A test only has to confirm that loading from an existing Resources folder still fills `PanelMaterials` the same way.